The e-invoice screens still build outgoing invoices and credit notes with the older ObraRix Prowis V1 UBL builder. The ObraRix packages now ship their document builders under the Evvaren V1 namespace, and other parts of the application already use the newer types. Every place that builds a document should use the current builder. That covers the provider-specific send path, the bulk send paths and the attachment preview. This keeps generated XML consistent with what the rest of the app reads and sends. The FINA rule stays as it is: FINA documents go unsigned, and all other providers get a signature when needed.

Today this form builds UBL documents in several places. The main send routine creates a `CreditNoteHandler` when `row.Odobrenje == "1"` and an `InvoiceHandler` otherwise, both fully qualified as `ObraRix.Ubl.Prowis.V1`. It passes `SignOptionEnum.SkipSigning` when `selProvider` is `eInvoiceProvidersEnum.FINA` and `SignOptionEnum.EmbedIfNeeded` for any other provider. Two later blocks follow the same credit-note/invoice split but always pass `EmbedIfNeeded`, and so does the path that opens `frmProwisEracunAttachments`. In those blocks the handler is written unqualified, so it resolves through the file's using directives. The sign option, however, is always fully qualified to the Prowis enum.

The need comes from the library. The ObraRix document builders now live under `ObraRix.Ubl.Evvaren.V1`, and the surrounding code is moving to the newer model too. The attachment helper's JSON round-trip fallback now reads into the V1 OASIS types instead of V0. The MeR fiscalization status call now takes `electronicId` instead of `merInboxId`. If this form keeps producing documents through the Prowis builder, the XML it sends could drift from what the rest of the application expects when it reads documents back.

I want this to be a pure namespace swap. I am not going to restructure the branching into a single helper, even though the credit-note/invoice choice is repeated four times and that is tempting. Folding it together would change control flow around the HUB-3A barcode handling (`ERacunUplatnica == "D"`) and the splash screen and dialog calls in the preview path. None of that should move as part of this work. So each call site keeps its shape, the FINA check keeps choosing `SkipSigning`, and the other paths keep `EmbedIfNeeded`. Only the qualifying namespace of the handlers and the `SignOptionEnum` values changes.

The real trap is the unqualified `new CreditNoteHandler()` and `new InvoiceHandler()`. If a using directive still pulls in the Prowis namespace, those resolve to the Prowis handlers. Passing them an Evvaren `SignOptionEnum` would then probably fail to compile, or worse, bind to some unexpected overload. I need to check the using directives at the top of this file and make sure they point at `ObraRix.Ubl.Evvaren.V1`. I must also make sure they do not import both namespaces, which would make the names ambiguous. I also need to confirm that `racunZaSlanje` is a type the Evvaren `GenerateEInvoice` and `GenerateCreditNote` accept. If that object is built from Prowis model types elsewhere, that construction needs the same treatment.

One oddity stays as it is: in the preview path, the invoice branch assigns its result to `xmlCreditNote`. I will not touch that. I will only note that a later reader should look at whether it is intended.

For testing, I want a FINA invoice and a FINA credit note to come out unsigned. The same documents under a non-FINA provider should carry an embedded signature where the builder deems it necessary. The bulk paths should produce equivalent XML for both document types, including the HUB-3A attachment when `ERacunUplatnica` is "D". The preview should open `frmProwisEracunAttachments` with a credit note typed as `UblDocumentTypeEnum.CREDIT_NOTE`. Round-tripping a generated document through the attachment helper should read it without hitting the JSON fallback.